When a zone is open on only a few, non-adjacent weekdays, the earliest pickup time is computed wrongly: the search for the next open day gives up before reaching it and returns the original date. The ASAP time should land on the next open day at its opening.

The helper that finds the next working day steps forward one weekday per iteration and stops on the first weekday that has a WorkingDay entry, returning that date at midnight. The number of steps is capped at CurrentZone.WorkingDays.Count. That quietly assumes the open days are spread so that one always turns up within that many steps. With two open days three and six days ahead, it checks only the next two weekdays, finds nothing, and returns the input unchanged, time of day included, so the ASAP time is wrong.

The cap should depend on the calendar, not on how many days the zone defines. Seven steps always reach every weekday, the last being the same weekday one week on, so any zone with at least one working day gets a match. A zone with none still falls through to the unchanged input. I'll update the summary comment to say "at most a week". A test should use working days at today+3 and today+6 and expect the ASAP time on day three at 9:15.